Several static version properties in this common helper class throw or leak in ordinary situations. Major and MajorMinor throw when Build is shorter than their slice length, which happens with the "5.x" fallback. CopyRightShort throws when Copyright is null. The Tosca Commander version lookup never releases the Process objects it obtains. These properties should return sensible values in all of these cases and clean up after themselves, because callers treat them as plain informational getters.

Major takes Build.Substring(0, 4) and MajorMinor takes Build.Substring(0, 6). Its own doc comment admits the "5.x" fallback is too short, so both throw ArgumentOutOfRangeException on that path. I want to clamp the length with Math.Min against Build.Length, so a short Build comes back whole instead of throwing. The alternative is to return an empty string or a placeholder. That would lose the only version information we have, and callers probably expect something version-like. I'll rewrite the summary to describe the new behaviour, and Math needs a using System. CopyRightShort calls Copyright.Contains directly, so a null Copyright throws; a null check in front of Contains sends it to the existing non-dash branch, which still needs a look to confirm it copes with null. This does not guard against the dash sitting in the first four characters, where Substring(0, indexOf - 4) would still throw. I'm only addressing null here.

ToscaCommanderProcessMajorMinor calls GetProcessesByName, uses the first result and drops every Process handle. I'll keep the array in a local declared outside the try and dispose each entry in a finally, treating null as empty in case GetProcessesByName itself throws. Tests should pin down: Major and MajorMinor returning "5.x" for a three-character Build, and exactly four or six characters for a long Build; CopyRightShort not throwing when Copyright is null; and the process getter still returning an empty string when no Tosca Commander process is running.